The snapshot message writes a hard-coded protocol version of 2 and accepts only literal 2 on read. It should follow the shared protocol version instead, so that bumping the protocol cannot leave snapshots silently rejected or stamped with a stale version.

Today `Serialize` writes `2.ToString(K9Proto.Inv)` as the first segment. The parser accepts a payload only when `K9Proto.TryVersion` succeeds and the value equals 2. Anything else returns early without populating entries, and the receiving handler probably treats that as a protocol mismatch and warns. Elsewhere the networking code already publishes `K9Proto.Version` in the mod beacon, so this message keeps its own copy of the number. The two can drift: if the protocol moves on, the snapshot keeps claiming and demanding 2 while every other part agrees on the new value.

I'm replacing both literals with `K9Proto.Version` and updating the comment to match. That keeps writer and reader tied to one source. It belongs with the wider cleanup in the other files, which swaps magic strings and numbers for named constants such as the message `TypeName`, asset paths and stealth sentinels. Other message types probably carry their own version literals and still need a look.

A test should round-trip a snapshot and check that the entries survive. It should also check that a payload whose first segment differs from `K9Proto.Version` is rejected, and that a non-numeric version is rejected.